The front-end business logic no longer builds. Many calls use named arguments whose names do not match the current parameter names. One example is the audit log call, which uses a different set of names at nearly every call site. Some callers of `VoidItem` also leave out the UI-refresh flag, which is not optional today. The code should compile again against the current signatures of `RefreshTransactionItems`, `ClearSuspendedCustomer`, `AuditLogManager.Log`, `ProcessResetPayments` and `VoidItem`. Runtime behaviour must stay exactly the same: refresh flags, kept tips, and audit entries with the same transaction number, pre-print date, message, operator and version.

Several calls in this file pass arguments by name: `refreshBackground:` to `RefreshTransactionItems`, `inUserMode:` to `DBM.Suspensions.ClearSuspendedCustomer`, `keepTips:` to `ProcessResetPayments`, and a set of labels to `AuditLogManager.Log`. The audit call is the clearest sign of the problem. Here it uses `activityType`/`activity`/`message`/`activityGroup`/`productVersion`. Elsewhere the same method is called with `logActivityType`/`logActivity`/`description`/`operatorId`/`outerVersion`, and in another place with `actionType`/`log`/`comment`/`tillBuildVersion`. These label sets cannot all match one signature, so the labels are out of step with the real parameter names. Named arguments break the build when the callee renames a parameter, even if position and type stay the same.

I see two fixes. I could chase the current parameter names and relabel every call. Or I could pass the arguments by position, as some calls already do. Positional calls depend only on order and type, and they look the same as the existing positional code, so I will use them. The other files mostly follow the same approach, though the `DeleteOrResumeTransaction` call keeps named arguments with new labels, and they also pick up renamed enum members.

The audit log is the call I have to get right. From the two calls in the void-all path, the order is an unknown first slot, then transaction number, then transaction begin, then activity type, activity, message, activity group and product version. The plain void-all entry named no transaction fields, so it becomes three nulls followed by the five values in order. The pre-printed entry named `transNum` and `transBegin`, so it becomes a null, then `transaction.TransNum`, then `transaction.LastPreprintDate`, then the same tail. I still need to check that null is what those leading parameters defaulted to. If any of them had a non-null default, passing null explicitly would change what gets logged.

`ProcessResetPayments(transaction, keepTips: true)` appears in two places: the close-after-complete-void branch and the end of `InternalVoidAllArticles`. I will reduce both to `ProcessResetPayments(transaction)`. That is correct only if the method's tip-keeping parameter defaults to true, and I have to confirm this before relying on it. If it defaults to false, a void-all would silently discard tips, which the nearby comment about what "are kept" clearly does not intend. If the default turns out to be false, I will pass true by position instead.

`VoidItem` gains a default of true for `refreshUI`. Its optional `isVoidAll` already follows it, so the default is legal. This is probably needed because callers elsewhere pass only the first five arguments. Existing callers that pass the flag explicitly are unaffected. `RefreshTransactionItems(false)` and `ClearSuspendedCustomer(transaction, false)` only work if the boolean sits in the first and second positions, so I will check both signatures. If a bool I am not aware of sits earlier in either parameter list, the value would land in the wrong parameter.

Tests should pin down the following. A void-all writes one audit entry with the transaction total message, operator ID and product version, and null transaction number and begin. A transaction with `PreprintCount` above zero gets a second entry carrying `TransNum` and `LastPreprintDate`. Tips survive both void-all paths. Calling `VoidItem` without the refresh flag still refreshes the UI. A blocked item selection is deselected, and the item list is refreshed without a background refresh.